In `timeRun`, the eye-closing check compares `m_controlEye` against a local boolean that is always true. The same pattern appears in other actor classes. It adds noise and hides the intent of the condition. The conditions should read as plain boolean tests and behave exactly as before.

Right now `timeRun` declares `var s = true` at the top and only uses it in the eye-lid condition: `!(distance1 <= m_bouzeSizeY) && m_controlEye == s`. Comparing a bool to a constant true is the same as testing the bool directly. The local adds nothing and makes a reader wonder whether `s` ever changes. It never does. I'll drop the local and test `m_controlEye` directly. The distance check, the Translate calls, and the latching comment stay as they are. Inverting the comparison or adding a named constant would only move the noise around.

Because the rewrite is a pure identity for bools, behaviour can't shift. The lids still move only while `distance1` exceeds `m_bouzeSizeY` and `m_controlEye` is true. The same cleanup goes into Enemy's `OnTriggerAttacked`, NormalShadow's raycast check, and ControllableActor's fireball and wind `active` checks. Any test only needs to confirm that the lids stop closing once `m_controlEye` turns false.